The private helper `A2A`, which converts a `TextAlignTypes` value into a `HorizontalAlignment`, has a cryptic name that hides what it does. Give it a descriptive name so the text-format dialog setup reads clearly. Behaviour must stay exactly the same.

`A2A` is a private method that maps `TextAlignTypes` to `HorizontalAlignment`. It returns `HorizontalAlignment.Left` for `TextAlignTypes.Left` and handles the other cases in the rest of its body, which I am not touching. Where the dialog is prepared, its result goes into `dlgEx.SetText` together with the visible text, font and colours. "A2A" gives no hint of the direction or the target type. I'm naming it `ToHorizontalAlignment` so it reads the same way as the nearby `ToVisibleText`.

This is a pure rename. The signature and body stay as they are. Because the method is private, its callers can only be in this class. The one call site I know of is the `SetText` call, but I should search the class for any other use of `A2A` before building. A compile is enough to check the change. No new test is needed, though any existing test of alignment passing into the dialog should still pass unchanged.